Popups are no longer raised above the views beneath them. Auto-raising only works for canvases whose sorting layer lies inside a band of SortingLayerType values that the reworked sorting-layer setup no longer uses. Popups therefore render at their own layer, and they can end up under or level with the full-screen view they open over. The band should match the new layer set. Separately, callers want to read a view parameter by index without giving a default value.

When a view opens as OpenType.PopUp and more than one view is active, the canvas-setup code reads the canvas's sortingLayerName into a SortingLayerType. It raises the popup only if that layer is at least NormalBg and below POP. It then walks ActiveUIViews from the second-to-last entry backwards, looking for an earlier view whose layer sits in the same band and whose next layer is defined, and takes that next layer. The layer enum is probably renamed along with the project's sorting layers, so both checks now need to name the new ends of the band.

I'll make both checks, the popup's own layer and the other views' layers, use the same band, from Default inclusive up to UIForeground exclusive. This keeps the "+1" step at or below UIForeground, and a view already on UIForeground is never auto-raised. I keep the IsEnumDefined guards on otherSortingLayerType and otherSortingLayerType + 1, so a gap in the enum values won't produce an undefined layer. I still need to check that the new enum lists Default and UIForeground with the intended background layers between them in ascending order, because the comparison relies on numeric order.

Mediators written against the new UIMediator base seem to read parameters as GetParam<T>(index) with no default. I'll add that overload and forward it to the existing GetParam(index, defaultValue) with default(T), so the bounds behaviour stays the same. Tests should check three things. A popup on Default opened over a view on Default lands one layer up. A view on UIForeground is left where it is. And GetParam<T> with an index outside the list returns default(T) rather than throwing.